When the terminal reads the stored in/out state times from the device, each time box shows hours and minutes without leading zeros. A stored value of 1797 (hour 7, minute 5) appears as "7:5" rather than "07:05". This affects all eight time boxes, four for in states and four for out states. The text is hard to read, does not match the usual HH:MM form, and probably does not line up with what the time control expects. Loaded times should always show as two-digit hours and two-digit minutes.

In each of the eight branches that load a state time, the code splits the raw value into an hour and a minute. The hour is Convert.ToInt32(Get_Val) / 256 and the minute is the same value % 256. It then builds the box text by joining Get_Hour.ToString(), a colon and Get_Min.ToString(). A plain int ToString adds no padding, so any hour or minute below ten comes out as one digit. That is why 1797 turns into "7:5". After setting the text, the branch enables the checkbox, sets it to Checked, and enables the time box. The comment above the first branch says that the CheckedChanged handler re-enables the picker but does not clear it, so the text written here is what the user sees.

The fix is to make each part at least two digits. I'll use the custom numeric format "00" on both Get_Hour and Get_Min. It is the smallest change that fits how the code already builds the string: it keeps the existing concatenation and the existing variables. I could switch to string.Format with "{0:00}:{1:00}", or build a TimeSpan or DateTime and format that. Neither buys anything here. A DateTime would also throw on a raw value whose hour or minute part is out of range, and this code should not start failing on odd device data just to get padding. The "00" format only pads. It never truncates, so the display changes only for values below ten.

Edge cases follow from the arithmetic. The minute comes from % 256, so it can be anywhere from 0 to 255, and the hour can be larger than 23 if the device holds junk. With "00", a value of 100 or more still prints in full, for example three digits, so nothing is hidden. It is simply wider than HH:MM, which is no worse than today. A zero value gives "00:00". A negative Get_Val would give negative parts. The format keeps the sign and pads the digits, but that case does not come from normal device data, so I'm leaving it alone. The "00" custom format on an int has no group separators, so the current culture does not change the output.

The same expression appears in all eight branches: Time_State_in_1 through Time_State_in_4 and Time_State_Out_1 through Time_State_Out_4. Each needs the identical edit so the in and out boxes stay consistent. The comment on the first branch now describes the unpadded behaviour and gives "7:5" as its example for 1797, so I'll rewrite it to say the text is zero-padded, with "07:05" as the example. The part about CheckedChanged stays accurate and stays as it is.

Something else still needs a look: whatever reads these boxes back and turns the text into a value for the device. If that code splits on the colon and parses each part as an integer, leading zeros will parse the same way. If it assumes a fixed mask or a particular length, the padded form probably fits it better. Either way, I should confirm the save path before calling this done.

A test should pin down the formatting for known raw values. 1797 should give "07:05", 0 should give "00:00", and 23 * 256 + 59 should give "23:59" unchanged. A value with a minute of 10 or more and a one-digit hour should pad only the hour. Ideally the test checks both one in box and one out box, to catch a branch that was missed.